Some local names in this video-call window class are unclear. In the corner-mode layout branch (iScreenflag == 1), the window's size is held in locals called width1 and height1. That reads like a typo of the surrounding width variable rather than "the size of the corner window". In the DPI font-scaling method, the button font local is NEW_FONT, in all caps, which reads like a constant. Please rename these locals so the code is clearer to the next reader. Runtime behaviour, sizes, positions and fonts must not change at all.

When iScreenflag is 1, the layout code sizes the window to 450 by 320 and places it at (width - 450, 0), the top-right corner of the parent. The two numbers sit in locals named width1 and height1. Next to the existing width variable, width1 looks like a second parent width, not the corner window's own size. I am renaming them cornerWidth and cornerHeight. That says what the numbers are without changing any value or the Location and Size arithmetic. I thought about turning them into class-level constants. That would widen the change past a rename, and the other iScreenflag branch probably has its own sizing that I would then want to match. I am keeping them as locals.

In the font-scaling method there are two branches: ScaleX of 1.75 or more, and ScaleX from 1.5 up to but not including 1.75. Each builds a bold 微软雅黑 font (6.2f and 7.2f) and assigns it to btn_voice, btn_video, btn_setting, btn_close, btn_switchScreen and btn_exit. The local is called NEW_FONT in both. All-caps reads as a constant under C# naming habits, yet it is an ordinary local created per call. I am renaming it to font in both branches. Each branch declares its own local inside its own block, so using the same name twice causes no conflict. I am not pulling the shared assignments into a helper, because this task is only about names.

These names are all method-local, so nothing else in the project should need to change. I will still search for the old names to be sure nothing in this file, such as a comment, refers to them. The thresholds, sizes and point values all stay the same, so no new test is needed. A quick check that the project builds, and that the corner window still appears at the same place and size, covers it.